The `InputDevice` interface that the joystick manager reads from has members whose names are unclear strings. Each one says nothing about what it returns. `ManagedDevice` has to carry a long block of explicit implementations that just forward to its own well-named properties. Calling code in `JoystickInputManager` reads fields like `device.lgNGKhfcMJqkcSkybHdFVUYOaDh`, which is hard to review and easy to mix up. I want the interface members to have descriptive names that match what they return, with no change in behaviour. Then the device class and its callers will read plainly and stay in step.

Today `InputDevice` declares seventeen getters with unclear names. `ManagedDevice` meets them through explicit implementations that forward to its public properties: `HasChangedInput`, `InstanceGuid`, `ProductName`, `DeviceName`, `VendorProductId`, `ProductId`, `Template`, `JoystickId`, the axis, button and hat counts, `IsAvailable`, `SupportsRumble`, `VibrationMotorCount`, `ControllerExtension` and `InputSource`. The one with real logic is the version getter. It parses `DeviceInfo.InstanceId` as hex with `int.TryParse`, so a failed parse yields 0. `JoystickInputManager` reads all of these through the interface to fill a `JoystickController`.

I plan to rename the interface members after the properties they map to. Then `ManagedDevice`'s existing public properties satisfy the interface implicitly, and most of the forwarding block can go. Two base members in `DeviceMatcher` need renaming so the implicit match works. `Template` becomes `Kind`, which is overridden in `ManagedDevice`. `IsAvailable` becomes `IsBluetooth`, because the manager stores that slot as `isBluetooth`. Its getter still returns `m_deviceInfo.UsesLegacyMapping` unchanged; only the name moves. I prefer this to renaming only the interface and keeping the explicit block, because that block would just duplicate names for no gain. Version has no public counterpart, so it stays an explicit implementation named `InputDevice.Version`, with the same parsing and its hex comment.

Every call site in `JoystickInputManager` has to switch to the new names. That covers the sticky `_hasReceivedInput` check, `CreateHardwareIdentifier`, `FillInfo` and the controller setup loop. Anything else that overrides `Template` or reads `IsAvailable`, or implements `InputDevice`, still needs a look, since those would stop compiling. A test should confirm that each `JoystickController` field gets the same value as before, including `isBluetooth` and `controllerKind`. It should also pin `Version` for a valid hex `InstanceId` and for an unparsable one, which gives 0.